In Level 3 (the robbery), the drone delivers a laser pistol that can be picked up, but it never fires. A left click does nothing, whether the pistol is held or lying on the desk, so the player cannot shoot the robots walking to the desk. Holding the pistol and left-clicking should fire a bullet along the visible laser line, and that bullet should kill a walking robot. Clicking while the pistol is not held should fire nothing. The level tests should also cover this, because the pistol is currently only a prop.

Today `LaserPistolController` grabs its laser beam as child 0 in `Start` and sets `targetRotationV` to (0, 0, 20). In `Update` it only eases the pistol toward its hold rotation. Nothing reads the mouse and nothing spawns a projectile. The Level 3 test fixture reflects this: `PistolWithLaser` is registered as a bare prefab with no collider, rigidbody or controller. The class comment already says bullets kill robots, but in this level nothing produces a bullet.

I'll have the pistol load the bullet prefab once in `Start` through `Resources.Load("Prefabs/PistolBullet")` rather than looking it up on every shot. In `Update`, when `isBeingUsed` is true and `Input.GetMouseButtonDown(0)` fires, it instantiates the bullet at the laser's position and rotation and gives its `Rigidbody` a velocity of 30 along `-laserBeam.transform.right`. I use the laser's transform rather than the pistol's own because the pistol rotates into its hold pose. The beam is the thing the player aims with, so the shot has to follow the beam. Gating on `isBeingUsed` covers the case where the pistol lies on the desk: a click there must do nothing. `GetMouseButtonDown` rather than `GetMouseButton` gives one bullet per click, not a stream.

Other pieces have to line up. The resource setup needs a `Prefabs/PistolBullet` entry tagged "Bullet". In this test class the pistol prefab needs a gravity-free `Rigidbody`, a `BoxCollider`, the controller, the "Grabbable" tag, and a child "Laser". That child gets a local Z rotation of -20 so the beam is level once the pistol turns through +20 into its hold. The bullet prefab needs a collider, a gravity-free rigidbody and `PistolBulletController`. I'll also register a `BulletImpactEffect` prefab with a particle system and `ParticlePistolShot`, since the bullet controller probably spawns it on impact. That still needs a look.

The test loads the robbery level and runs long enough for the pistol to arrive. It then left-clicks before grabbing and asserts that no bullet exists. It right-clicks the pistol to hold it, waits until a single robot is walking, and clicks again. It steps in small increments until the bullet comes within 0.3 of the robot, which proves the shot travels toward the robot and doesn't fly off at an angle. Then it delivers the contact and checks four things. `getIsDead` must be true. The robot must drop more than 0.5 within half a second. Exactly one object tagged "Bullet" must exist, which confirms the earlier unheld click spawned nothing. No engine errors may be logged.

A small `LeftClick` helper presses and releases mouse button 0 across two steps. Releasing matters, because otherwise the button-down edge wouldn't reset for the second click. I'll also update the class comment so it says the held pistol fires the bullets.